The illegal-argument exception class no longer fits the core library. The component code now catches ipe67y as its base exception type and builds strings through ipe67d.a, but this class still extends IPEException and overrides getErrorMessage using JString, ErrorMessage and ErrorCode. It should use the current base exception type, message override, fields and string type, so the library builds again. Callers must keep getting the same texts for codes 280–284 and 286, and the base-class fallback for any other code.

Today IPEIllegalArgumentException fills in its message lazily. If no message is set yet, it switches on the error code. It assigns a fixed text for 280, 281, 282, 283, 284 and 286, and sends every other code, 285 included, to the base class. The base call's return value is ignored, so the result is whatever the message field holds afterwards. The trouble is in the names, not that logic. The component code already catches ipe67y and builds strings with ipe67d.a. This class still names IPEException, getErrorMessage, ErrorMessage, ErrorCode and JString.FromString, which probably no longer resolve against the base type.

I will rewrite the class against the current names: the base ipe67y, the overridden a(), the message field na, the code field mz, and ipe67d.a for the texts. I could instead keep a small adapter that still exposes the old names. But that would leave two spellings of the same contract, and the rest of the code already uses the new one. I will keep the control flow exactly as it is, including the ignored base return value and the preset-message check. That check stops an explicitly set message from being overwritten. The comments that name the field must be updated so they stay accurate.

Edge cases: code 285 and any unlisted code depend on base a() setting na as a side effect. If it does not, null comes back, as it did before. The escaped apostrophe in "Can\'t read from Message file." must be kept so the text does not change. Other exception subclasses and any remaining callers of getErrorMessage probably need the same rename and still need a look. Tests should pin down each listed code's exact text, that a second call returns the same value, that a preset message is kept, and that 285 falls through to the base class.